In the bolt length calculation, the local variable holding the table value `k` is named `diam`, which suggests a diameter and misleads anyone reading or maintaining the `l1` formulas. Rename it so the code reflects what the value actually is, with no change in behaviour.

The code finds the closest row in `CalculationTableBoltTable2D` for the given kN value and copies that row's `k` column into a local called `diam`. It then copies `h`, `c` and `b` into `h1`, `l` and `b`. `diam` is added to the length, less 20 or 40 depending on whether kN is below 75, to give `l1`. Nothing there says `k` is a diameter, so the name invites a wrong reading of the formula. It could even lead someone to "fix" it by swapping in a real diameter.

I want the local to be named `k`, to match the table field it comes from, the same way `b` already matches. This is a rename only, so the arithmetic, the branch at 75 and the not-found exception all stay the same. I need to change the declaration, the assignment and both `l1` expressions, and then check that no other `k` is already in scope in this method. A test should pin `l1` and `l2` for kN values on each side of 75. That confirms the outputs are unchanged.